In the home base defense layout, tapping the HQ opens the unit info panel, and that panel offers a remove button, as if the HQ could be put back into storage like any other unit or structure. The HQ must always stay on the field, so the remove option should not be offered while the HQ is selected. It should come back as soon as something else is selected. The tests' seeded account should also look like what a first start actually leaves behind, and it should be able to check a placed defensive structure.

Selecting the HQ in the defense state goes through PanelInfoHqSetup. That method clears the info panel's target, shows the panel, and anchors it under a UI object through mPanelAnchor and mPanelAnchorOffsetY. It never touches the panel's remove button, so the button stays visible from the last use. The HQ then looks storable. I can't tell for sure what a tap on it would do, but the button should not be there at all.

The fix is to hide btnRemove in PanelInfoHqSetup. The harder part is getting it back. The same mPanelUnitInfo serves every other selection through PanelsSet, so it would keep the hidden state when the player taps an infantry unit next. I could set the button active every time in PanelsSet. Instead I key it on mPanelAnchor being non-null, which right now means the HQ panel was the one showing, and then PanelsSet clears the anchor anyway. I also thought about letting the info panel decide from its target type. The HQ path calls TargetSet(null), though, so the panel has nothing to look at. The anchor is the only signal that says "HQ". PanelsSet probably also runs when the selection is cleared, and it would restore the button there too, which does no harm.

The test fixture needs a look as well. Seed currently sets an HQ structure count of 1 in the deploy info, but a first start only leaves the default layout's infantry trained. I'll take that line out and add a gunDef parameter that sets the MACHINE_GUN structure count for defense. The saved-layout test then places a machine gun next to the HQ and its infantry. It checks that the machine gun's count label in mPanelUnits reads x0, instead of the HQ's. That keeps the "placed structures are taken off the stored count" check, now on a structure that can really be stored. The HQ's rotation and the infantry count of x2 out of 3 trained stay as they are.

In the HQ info test, after tapping the world origin to select the HQ, I'll assert that mPanelUnitInfo/mBtnRemove is inactive before tapping the info button. The rest of the HQ info assertions stay the same.

The main thing the tests should pin down is the missing button on HQ selection. Restoring it after selecting a normal unit is the edge case most likely to break without anyone noticing. A follow-up assertion that selects an infantry unit after the HQ and finds the button active again would be worth adding.